When a PIN block is built for CVM, the debug trace prints the full random data, the card PAN and the derived PAN block. Card data should not end up in log output. The trace should still show enough to diagnose input problems.

Right now `buildCvmPinBlock` writes `randomData` and `pan` to `Tip.d` verbatim. Later, before encrypting, it also logs `pinCard` as "pan b". The `AESKey` line in the same block already logs only `AESKey.Length`. I'll follow that pattern and log the length of each of the three values. The lengths are what matter when a wrong-sized input breaks the `xor16` step. The `isOnline` and `pinTryLimit` lines can stay as they are, since they carry no card data. I'd rather not mask or truncate the values. A partial PAN still exposes digits, and lengths are enough for debugging.

One edge case: string concatenation tolerates a null value, but `.Length` does not. I need to check the callers to confirm that `randomData`, `pan` and `pinCard` are always non-null at these points. A test should capture the `Tip.d` output for a known PAN and assert that the PAN and its PAN block never appear, while the length lines do.